The main window opens without doing any of its start-up work: files are not copied, no start-up log is kept and the layout and licence steps never happen. The form should run its load routine when it opens, with a readable start-up log.

Form1_Load holds the whole start-up sequence: it sets doing_form_load, copies files and saves the log before any failure message. But it has no Handles clause, so nothing connects it to the form's Load event and it never runs. Form1_SizeChanged has the same gap. Adding Handles MyBase.Load matches how Button1_Click is wired in start_io and keeps the wiring next to the method. Registering the handler with AddHandler in a constructor would split it across places. I still need to check that nothing else already attaches it, because that would run start-up twice.

The load code also probably calls a logging helper alfi that does not exist yet. I will add it as a Friend Sub that appends "kode: txt" plus nl to logfile, and only while dolog is True. Once the load code runs, it also reads globals that are never created, such as the fixed-size tables, AXIOMM and the pens, so those must be initialised too.

A test should check that loading runs the routine exactly once. It should also check that log lines have the form "code: text" and that nothing is appended when dolog is False.